In BallPrediction, the method that decides whether the prediction loop keeps stepping stores its result in a variable named `endPrediction`. The variable is true when prediction should continue, which is the opposite of what its name says. That misleads readers and invites inverted-logic bugs. The wanted outcome is a name that matches the meaning, with behavior unchanged.

Right now the method works out three booleans: `movingBallCondition`, `inGameArea`, and `isInMaxPredictArea`, which checks that `currentPredictionArrayIndex + 1 < maxFramePredict`. It ANDs them into `endPrediction` and returns that value. The comment above it already says that true means keep going. So the name claims the reverse of the value. The check `if(!endPrediction)` is where the status becomes COMPLETED and the result type is picked, and it reads as "if not ending, complete", which is confusing.

I'll only rename the local variable to `continuePrediction` and leave the expression, the return value and the result-type ternary alone. Flipping the boolean to match the old name would mean changing the return contract, and every caller would have to be checked for that. The variable is local, so the rename can't affect anything else in the project. A test should pin down that the return value is still true while the ball moves inside the area with room left. It should also check that each failing condition still returns false and sets the same `outResultType`: OUT_OF_AREA, then VELOCITY_ZERO, then END_OF_FRAME.